The tutorial never moves past its first task. The player refuels at the fuel depot, but the guided steps stay on "fuel the ship" and never go on to fetching a guild task. Every paid refuel should count as finishing that step, so the tutorial can go on.

PlayRechargeAnim is where every paid refuel at the fuel depot ends up. Right now it only plays the charge-up sound and sends particles from the depot tile to the fuel panel. Nothing there touches the session's tutorial state, so the FUEL_THE_SHIP step never finishes. I'll hook it in here, at the start of the method, and not in each purchase path. No comment in the method yet treats this as the single place all refuels meet. I'll call the session's AdvanceStep from FUEL_THE_SHIP to GET_GUILD_TASK_WAIT on Profile.getInstance().activeSession.

AdvanceStep only moves the step when it is at or past the first step and still before the target. That means a later refuel won't send a finished or further-on tutorial backwards. It also means a step between the two is pushed forward too. The other steps are wired the same way elsewhere: landing, accepting a quest, opening the market, completing a quest, selling. That gives one chain.

A test should check three things. A refuel at FUEL_THE_SHIP gives GET_GUILD_TASK_WAIT. A refuel at START_SHOW_INTRO changes nothing. A refuel at a later step, such as VISIT_MARKET, also leaves the step alone.